The NormalTangency enum that belongs to SurfacePowerSurfaceManagerViewModel is now reached under the ZENVEVEL.Interop namespace, not ZENVEVEL.ViewModels. This interop wrapper in ManagedUI.Interop still refers to the old namespace. It needs to name the new location so that the Value override and the string-to-enum assignment keep compiling and working.

The wrapper overrides Value with an auto-property typed as ZENVEVEL.ViewModels.SurfacePowerSurfaceManagerViewModel.NormalTangency. OnAssignValueCommand parses the incoming string with Enum.Parse against that same type and then calls GC.KeepAlive(this). The enum is now addressed through ZENVEVEL.Interop, which means every fully qualified reference here has to follow: the property type, the cast, and the typeof argument. The override signature has to match whatever the base class declares for Value, so presumably the base is moving too. I keep the fully qualified form rather than adding a using directive. That matches how the sibling wrappers are being updated, and it avoids ambiguity if other view models with the same names remain in ZENVEVEL.ViewModels.

The parsing behaviour does not change. Enum.Parse is still case-sensitive and still throws for a null or unknown name. Remaining ViewModels references elsewhere in the project still need a check. A test should assign a valid member name through the command and confirm that Value holds the matching ZENVEVEL.Interop enum member.